The bank button in network mode does nothing yet. Pressing it should open the banking window on the bank at the player's current node, placed over that node and holding the player still. Pressing OK should close the window again and free the player to move. Without this, players can't reach the bank during play.

Right now NetworkGridManager holds a bankingWindow and a bankButton, but nothing wires the button to the window. The tests get around this by setting banking.bank by hand and activating the window themselves. BankingWindow's okay handler unlocks the player and clears Program.selectedProgram, but it leaves the window active, so the tests also hide it themselves. I'll add a bankButtonPressed handler on the grid manager. It looks through currentGridInhabitants at player.gridPos for a NetworkTreasure and hands it to the window. It positions the window over the node with setPosition, the way the prepare window is placed, using y plus 11.5. Then it locks the player and shows the window.

If there is no treasure on the node, the bank simply stays as it was. The button's visibility should already keep this from happening, though that probably still needs a look. The okay handler also has to deactivate the window. Tests should click the real button, then check that banking.bank is the node's bank, that the window is active and that the player is locked. After OK, they should check that the window is inactive and the player is unlocked.